The link-target and row-set types expose plain values through method-style accessors: Names(), Items(), HasSamples(), and setters written as calls such as Names(names) or FullPath(path). Call sites in this query writer and in the readers and exporters read awkwardly and differ in style from ordinary C# data access. The wanted outcome is that these values are ordinary properties, readable and assignable as such. Behaviour must not change: the XML the query writer produces, and what the readers fill in, should stay identical.

Right now this writer reaches the external link data through calls: this.linkTarget.Names() for the sheet-name list, this.linkTarget.Items() for the OLE/DDE and external-name item lists, and rowSet.HasSamples() before reading rowSet.samples. The reader side uses matching setter calls, link.Names(names) and link.FullPath(path), and other types such as page sets, point paths and adjustment hosts use the same method-as-accessor pattern. I want all of these to be properties so reads and writes look uniform.

I'm converting them to properties rather than adding property wrappers beside the methods. Keeping both would leave two ways to reach the same state, and getter/setter pairs with the same name would become one property. The Items getter must keep returning the live backing list and never a copy or null. The readers append straight into link.Items, and this writer relies on list.Count without a null check; its own comment says Items must not return null. Names can still be null, and every caller here already checks for null and zero length. The writer code is otherwise unchanged, including the feature-flag checks that guard most blocks.

Every call site has to move together: this writer, the link reader, the formula token code that indexes theBook.Names, and the shape export code. This file also needs a using alias that binds EnumConverter to global::Conversion.EnumConverter, probably because the unqualified name would otherwise be ambiguous among the imported namespaces; I still need to confirm which other namespace clashes. A test should round-trip an external link with sheet names, items and sample rows and check that the written XML is byte-identical. It should also check that items added through Items show up on the next read.